The boolean passed when opening photo screens as modals goes by different names at different call sites, and "animated" here reads like an animation flag although it decides whether a header bar is shown. Callers should use one name that says what it controls.

In this file the direct-link branch opens DirectLinkPhotoViewModel through presentationService.NavigateToModalAsync with the flag set to false. The standalone branch captures initial photos and then opens StandalonePhotoViewModel with it set to true. The same two calls elsewhere pass the flag as addNavbar with the same false/true split. That suggests the value means "put a header around the page", and "animated" is misleading here. I am renaming the argument to wrapWithHeader at every call site, in step with the presentation service's parameter, rather than adding an overload or keeping old names as aliases. Those options would keep the confusion alive.

The values must not change: direct-link stays false and standalone stays true. Because these are named arguments, any caller left on an old name probably will not compile, so I still need to check other callers of NavigateToModalAsync. A test should confirm the direct-link modal opens without a header and the standalone photo modal opens with one.